Two things in user administration behave wrongly, and the tests do not catch either. First, adding roles to a user without replacing the existing ones breaks when the list includes a role the user already holds: the new roles in that list are not reliably granted. Second, the lockout status cannot be told apart from a default value, because "locked out" is the enum's zero value, so an account that is not locked can read as locked. Both should behave correctly, and the tests should cover overlapping role updates and the full path to lockout.

Today the non-replacing role update passes the whole requested list to IdentityUserManager.AddToRolesAsync. That call stops at the first role the user already holds, so a request like "A, D" for a user who already has "A" probably never adds "D". The current test only sends "D" on its second update, which is why it still passes. Separately, AuthStatus has a single member, LockedOut, with no explicit value, so it is 0. A lockout detail whose status was never set compares equal to LockedOut. The existing lockout test asserts (AuthStatus)0 for an account that has not hit its limit, which is really asserting LockedOut.

For roles, I will remove the user's current roles (from GetRolesAsync) from the requested list with Except before calling AddToRolesAsync. Adding roles one at a time and ignoring failures would also work, but it costs more calls and hides real errors. Except also drops duplicates in the input. The replace path removes previous roles first, so the filter has no effect there. For the enum, I will set LockedOut = 1 so the default value no longer means locked, without inventing a new member name. Any stored or compared numeric values of AuthStatus still need a check.

In the role test, the second update should send "A, D" to a user who already holds "A", then expect "A, C, D". In the lockout test, it should assert NotEqual LockedOut instead of a raw 0. I will raise MaximumLoginAttempts to 3 so the test has a real middle state.

The test should then check the remaining attempts at each step: 2 after one failure, back to 3 after a successful login, 1 after two more failures and not locked, then LockedOut with 15 minutes remaining after the third. It should also check that one more attempt past the limit still returns true and leaves RemainingAttempts at 0 rather than going negative, with LockoutEnabled set.